When two documents are compared with a restricted comparison area, the area chosen for the second document is ignored. The first document's area is used to filter the second document's text as well. When the two areas differ, for example because the content sits at a different position on each page, the text comparison covers the wrong region of the second document. Each document should be filtered by its own area.

The comparison task already has an area object with separate Left and Right rectangles. The call site passes only area.Left into GetTextDifference, and inside that method the same compareRect filters glyphs for both dataFirst and dataSecond through GetFilteredGlyphs. As a result, whatever Right rectangle the user chose never affects text filtering. The glyph lists built from the wrong region then feed TableDiffEngine.Build and the rest of the diff. I add a second rectangle parameter to GetTextDifference and pass area.Right at the call site so dataSecond filters with its own region. Passing the whole area object would also work, but two plain rects fit the current signature style and keep the method independent of that type. I still need to check whether other callers of GetTextDifference exist, or whether any other path uses area.Left for the second document; table extraction is a likely place to look.

A test should set the Left and Right areas to different rectangles and check that the second document's glyphs come only from the Right area. When both areas are equal, results should match the current behaviour.